Two behaviours have no test. The game camera can be tilted with the right mouse button (Mouse2) between its depression angles, and nothing checks where that puts it or that a second press brings it back. The final challenge that difficulty 2 unlocks has no test level. It should count as won once its last level, the boss with its debut panel, is cleared. That win should show the win panel, record difficulty 3 as passed in the save, and end the game log with a Win line. Both behaviours need tests so they cannot silently regress.

The camera test currently covers four things: the starting pose, a move-turn-zoom, the reset with H, and edge scrolling after moving the mouse to 1919. Tilting is now configured in the test program, which gives the camera a depression angle list of 65 and 80, but no test exercises it. I want to press Mouse2, dump the scene, then press Mouse2 again before the edge-scroll step. Tilting changes the camera's z offset while x and height stay put, so the new dump should read (0, 5, -0.88). The edge-scroll result should still be (1.5, 5, -2.33). That last value only holds if the second press really returns the camera to its first angle, so the existing assertion also pins the toggle-back. The test name gains "Tilts" to match.

The win test already plays difficulty 2 through its test level and checks the unlock panel, the difficulty 3 text, the rare equipment icon, the life plugin and difficulty_lastPlayed. It ends with a wait and a UI dump after clicking Btn_EnterNextDifficulty. The final challenge has no test level, so the only way it can be won is by clearing its last level. That path is untested, and it leans on several parts working together: the boss debut panel, the win condition, the save update and the game log.

I'll extend the same run instead of writing a separate test. Reaching difficulty 3 requires winning difficulty 2 first, so a new test would have to replay all of that anyway. After entering difficulty 3, I reuse ConstructionTests.Setup without its first three steps to place turrets. Then I start and wait through battles, taking a UI dump when the boss debut panel should be up (UIPanel_BossDebut c1=A07_slime). After one more battle I take another dump, which must show UIPanel_GameWin. The exact number of battles depends on the level table, so the Space/wait pattern has to match it. Finally I click Btn_MainMenu, so the game ends and the log gets written out.

The save should then hold "difficulty_lastPassed": 3. For the log, I read every file in GameLogs, since both games write one. I assert that some log mentions difficulty 3 and contains a line ending "] Win". This also relies on GameLog behaving correctly at the end of a battle. BattleEnd currently reads LevelNumber after it has already moved on, so it now keeps the level number saved in BattleStart. The companion test that asserts "Level 1 battle end" covers that fix.

The doc comment on the win test should explain the split: difficulty 2 is won through its test level, while the final challenge is won at its boss level. That way the longer sequence reads as deliberate rather than padding.